The manifest generation component starts a recurring timer in OnInitializedAsync and keeps no reference to it. After the user navigates away, the timer keeps firing, keeps calling ShouldEnableManifestGeneration and StateHasChanged on a component that is gone, and leaks for the life of the session. Separately, if queueing a manifest throws, the async void handler fails silently, leaving the button in whatever state it was in and the user with no feedback. The timer should stop when the component goes away. A failed queue attempt should tell the user and leave the button usable for a retry.

Today OnInitializedAsync creates a Timer with DurationBeforeFirstCheckLastManifestGeneration as the first delay and DurationBetweenCheckLastManifestGeneration as the period. The instance is simply discarded. Its callback re-evaluates EnableManifestGeneration and calls StateHasChanged. Because nothing owns the timer, nothing can stop it. It outlives the component and keeps invoking callbacks and render requests against a disposed renderer. I'll keep the timer in a field and make the component implement IDisposable, so Blazor disposes it when the component leaves the page. Dispose must tolerate a null field in case disposal happens before initialization assigned it.

QueueManifestGeneration is async void, so nothing awaits it. Any exception inside it goes to the synchronization context, not to a caller that could report it. Turning it into a Task-returning method would be cleaner, but it is wired as an event handler and I don't want to check every caller now. Instead I'll wrap the whole body in a try/catch. The catch shows an error toast naming SiteName, sets EnableManifestGeneration back to true so the user can retry, and requests a re-render. The body's indentation stays as it is to keep the change small. A tick that fires while disposal is in progress could still race, which is probably acceptable.

Tests should pin down three things. Disposing the component disposes the timer and no further callbacks run. A fault thrown while queueing produces the error toast. After that failure, EnableManifestGeneration is true.